We have no test showing what happens when the embedded doppleganger model resource is not actually a model, for example a file of another format. The wanted behaviour is that model creation refuses such input and no doppleganger copy forms during play. That path should be pinned by a test so that a broken or wrong resource never spawns a copy or breaks a run.

DopplegangerModel caches its loaded mesh in a static _mesh field and keeps a _failed flag. DopplegangerController keeps its own _doppelFailed flag. The existing tests only cover the normal model. To reach the bad-format path, the cache has to be emptied so Create actually reads the resource again, and the resource read has to return something that is not a model. I can't easily swap the embedded resource on disk, so I'll use Harmony to put a prefix on RuntimeAssembly.GetManifestResourceStream(string). For the name "doppleganger.bin" it returns a MemoryStream of zip-like bytes ("PK" plus 0x03 0x04, then junk). Any other resource name is left alone.

The test asserts that DopplegangerModel.Create() returns null. It then walks the player, runs the engine for 6 seconds and asserts that Copy() is null, so the controller doesn't produce a copy once the model has failed. Cleanup matters because this state is static and shared with the other tests. In a finally block I unpatch by this harmony id only, restore the saved _mesh, and reset both _failed and the controller's _doppelFailed to false. Otherwise the later doppleganger tests would see a failed model.